When a brick's split position falls in its far border area and no break is forced, the position is pulled back toward the near side. The check that rejects splits inside the near border and padding is done twice. Splitting should reject any position that ends up inside the near border or padding, whichever path produced it, with that rule stated once.

At present the brick-splitting code tests FC.LEQ(splitPosition, nearOffset) right after the keep-together exit. It then repeats the same test inside the FC.GEQ(splitPosition, size - farOffset) branch. That branch returns false when a break is forced. Otherwise it pulls splitPosition back to size - farOffset - c_MinSplitDelta and checks again. The second check cannot be dropped by itself, because the adjusted position also has to be rejected when it lands at or before nearOffset. The cleanest fix is to keep the far-edge adjustment first and run one near-offset test afterwards, against the final splitPosition.

For an original position at or before nearOffset, the far-edge condition is probably false in normal layouts, so the result stays false. That holds unless near plus far offsets cover the whole size. In that case a forced break now fails in the far branch first, and still returns false. The same reordering is needed in the sibling renderers that copy this logic. Tests should cover a plain split near the far edge that is pulled back into the near border and gets rejected, and a valid mid-content split that is still accepted.